The IntercomGroupMember schema class no longer builds against the current Unique.Utilities.IClsDataDefinition interface. That interface now names its members TableOrViewName and DataFields and also declares GetMetaProperties, so the class's old implementation clauses point at members that are gone. Its IClsDatabaseSchema references are also written with a Utilities prefix that the sibling MM schema classes no longer use. The class should compile and satisfy both interfaces again. Its table name, field collection, "Switch" action class, description and report visibility must stay exactly as they are so schema generation and ad-hoc reporting are unaffected.

Right now the class binds TableName to Utilities.IClsDataDefinition.TableName and DBFields to Utilities.IClsDataDefinition.DBFields. The interface now calls these TableOrViewName and DataFields, so both clauses fail. GetMetaProperties is tied only to IClsDatabaseSchema. The interface now declares GetMetaProperties as well, so the class leaves that member unimplemented. In the MM schema classes being updated alongside, the matching function gains an Implements clause for IClsDataDefinition.GetMetaProperties, which supports that reading.

I keep the public names TableName and DBFields and only re-point their Implements clauses. Renaming the properties would force changes in every caller, and the same class's TableName returns IntercomGroupMember.TblName. A single GetMetaProperties can implement both interfaces with a comma-separated Implements list. One method then feeds both contracts and the action class stays EN_Switch.ActionClassSwitch. I qualify the data-definition interface fully as Unique.Utilities.IClsDataDefinition, which matches the sibling files. I write the schema interface as the bare IClsDatabaseSchema. It probably resolves through an existing import of Unique.CAIRS.Common, but I still need to confirm that this file can see that namespace.

Description and VisibleToUser keep their IClsDatabaseSchema implementations with only the qualifier changed. Their values stay the same: the description text, and True for VisibleToUser, because intercom members are meant to appear in ad-hoc reports. In the MM classes those two properties lose their IClsDataDefinition clauses, so that interface probably no longer declares them, and nothing here should bind them to it. A test should confirm that the class compiles. It should also check that, through an IClsDataDefinition reference, TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties returns the Switch action class through either interface.